In WallWheat, two loops use a local named `a` for two unrelated angles. One is the direction of each side probe when searching for adjacent wheat. The other is the lean target when a bumper pushes the wheat. The single-letter name hides what each value means, so the code is harder to read and review. Give each local a name that says what it is, and leave behaviour unchanged. This matches similar naming cleanup going on in other game classes.

In WallWheat there are two separate loops that each declare a float called `a`. The first loop runs i from 0 to 3 and sets `a` to i times 90 degrees. It rotates `PigGameObj.scrapVec1` by that angle twice, once at hitWidthHalf + 1 for the line start and once at hitWidthHalf + 31 for the line end, and then calls `LineHitWallObjs4` to find neighbouring wheat on that side. The second loop is the sway update. When `bumperObj` is set, `a` starts as `pushedAngle`, is negated if the bumper sits to the right of `pos`, and is then lerped into `wheatAnglesTarget[i]` at `leanRate`. Both values are angles, but they mean quite different things, and using the same bare name blurs that.

I'll call the first one `sideAngle` because it picks which edge of the block is probed. I'll call the second `leanAngle` because it is the direction the stalks bend away from the bumper. I'm only renaming the locals and not restructuring anything. For example, I could compute the rotation in radians once per side, but that would go beyond a readability change. Each name is scoped to its own loop body, so they don't clash. I need to check that no other `sideAngle` or `leanAngle` is already in scope where the new names go.

Because this is a pure rename, nothing should behave differently. The four-direction neighbour search and the lean direction relative to the bumper's x position should work exactly as they did. Existing behaviour checks, if there are any, should pass without edits.